Three small bugs in the shared helpers. First, moving to the next tree node fails at the end of a nested subtree. When the active node is the last child of a parent that itself has no next sibling, the walk reports the bottom even though a node exists further up. Second, date formatting returns an empty string under cultures that do not separate dates with slashes, for example Dutch "13-12-2026". Third, sentence placeholder replacement renumbers values when one of them is empty, so %^3 picks up the wrong text. Each should behave correctly.

In both tree-walking routines, after the active node's own next sibling is checked, the code looks at the parent only once. It asks whether lastActiveNode.Parent has a next sibling. If not, the walk ends, even when a grandparent or higher ancestor does have one. The existing comment says outright that only one level of ancestry is climbed. The fix is to walk lastActiveNode up through ancestors while the parent has no next sibling, and then fall into the same parent check that already exists. This reuses the existing sibling-selection logic rather than duplicating it. If the loop reaches a node whose Parent is null, the check fails and the walk reports the bottom, as it should. Both routines share the pattern and need the same loop.

The date helper formats with a culture built from the thread culture's name. It then extracts the date part with a regex hardcoded to slashes, so "13-12-2026 22:05:09" matches nothing. Building the pattern from ci.DateTimeFormat.DateSeparator, passed through Regex.Escape in case the separator is a dot or another metacharacter, keeps the \d{1,4} group shape and follows the culture. A test under nl-NL should expect "13-12-2026" for 13 December 2026 22:05:09. The test restores the thread culture afterwards.

In sentence formatting the values are split with RemoveEmptyEntries. That drops empty slots and shifts the later indices. Switching to StringSplitOptions.None keeps the positions, so "5<##><##>25" gives three values and %^2 is empty. A test should show "Store between %^1%^2 and %^3" becoming "Store between 5 and 25". Callers that relied on empty entries being dropped probably still need a look.